The constructor of ScottsdaleCncFrame builds the eight corners of each bounding box with three nested SelectMany calls that rebuild the same Min/Max array at every level. It is hard to read and hard to check at a glance. I want a clearer corner enumeration that yields exactly the same points.

Today the constructor skips null boxes. For each box it nests SelectMany, SelectMany and then Select over a two-element array of b.Min and b.Max, taking X from the first pick, Y from the second and Z from the third. That gives all eight min/max combinations. The result is right, but the closing parentheses pile up and the lambda nesting makes it easy to misread which level owns which coordinate. The origin is then the minimum projection of those points onto LeftToRight, BottomToTop and Normal.

I'll map an index from 0 to 7 to a corner, using bit 1 for X, bit 2 for Y and bit 4 for Z, each choosing Min or Max. This is flat, and each axis choice is visible right where it is made. The point set is the same, so the minimum projections and the origin should not move. Nothing else needs changing. A test should feed in one box and also several boxes, including a null entry. It should check that the origin matches what the current code computes, and that a single box yields exactly its eight distinct corners. Separately, the box Transform is not applied in either form, and that probably deserves a look on its own.